The formula grammar engine gives wrong results in several cases. Nested functions come back with leftover placeholder text after translation. Stripping a wrapping function deletes every comma in the formula, including commas that belong to the inner expression. Searching for a function inside a tree gives up when the first branch holds no match, even if a later branch does. Parses running at the same time can also interfere with each other. I want translation, function stripping and function lookup to work correctly on nested formulas and under concurrent use, because these formulas feed calculations users rely on.

The type builds its grammar and language data once in the static constructor, and the parse paths all call one shared `_parser`. That matters because this engine can be called from several threads. A parser instance carries state for the parse in progress, so two overlapping calls to `_parser.Parse` can probably corrupt each other's trees. The grammar and `_languageData` are read-only once built, so they can stay shared. I will create a fresh `Parser` from `_languageData` in each of the three places that parse. A lock around the shared parser would also work, but it would make every caller queue behind one object, and building a parser from language data that is already prepared should be cheap. I'll update the constructor summary to match. If `_parser` is still assigned in the static constructor, it becomes dead and I need to decide whether to remove it.

Translation swaps sub-parts of the formula for generated placeholder keys held in `dicoTmpNoms`, then puts them back with ordinal replacement in dictionary enumeration order. With nesting, an outer argument's stored value can itself contain an inner placeholder. Restoring in insertion order replaces the inner key first, while it is still hidden inside the outer key, so nothing matches. Then the outer value comes back carrying a raw inner key that never gets replaced. Going through the entries in reverse restores the outer value first and exposes the inner key in time. This relies on the dictionary listing entries in insertion order, which holds when nothing is removed from it. I should confirm that `dicoTmpNoms` is only ever added to.

The function-stripping routine removes the trailing argument nodes, `ChildNodes[2].ChildNodes[2]` and then `[1]`, and after that it deletes every comma left in the whole string. That wipes out commas inside the kept expression, for example the arguments of a nested call. Only the separators between the end of the kept expression (`ChildNodes[2].ChildNodes[0]`) and the closing parenthesis should go. The start of that window is safe to take from the original spans, because only text after it has been removed so far. The end is the closing parenthesis position (`ChildNodes[3]`) minus the lengths of the two removed nodes. I'll apply the comma removal only to that substring and keep the text on either side as it is. The name and opening parenthesis are still removed afterwards, so the positions before the window stay valid.

In `RechercherLaFonction`, the recursive search does `Select(...).FirstOrDefault()`, which just returns the result for the first child. When that child's subtree has no match, the result is null and the later siblings are never used. Filtering for the first non-null result fixes this. Because `Select` is lazy, the search still stops at the first hit.

Edge cases I want to think through. The window end must not fall before its start when no separator is present. A formula with no placeholders makes the reverse loop do nothing. A matching function can sit deep in the last child. Formulas with parser errors still follow the existing `ParserMessages` branches unchanged.

Tests should cover several cases. Translate a formula with a function nested inside another function's argument and check that no placeholder key is left. Strip a wrapper whose inner expression contains a call with several comma-separated arguments, and check that those commas survive. Look up a function that appears only in a later sibling branch. Finally, run many parses in parallel and compare each result with the same parse run on its own.